The strip, sweep and scope X axes each carry an identical copy of the window bookkeeping: the window start, CurrentMinValue, CurrentMaxValue, and the UpdateScale logic that starts the window at the first point and moves it once the newest point passes its end. Only the rule for where the window moves next actually differs. That rule should be the only thing each axis defines, so a fix to the shared logic reaches all three. Behaviour must stay as it is.

Today StripLinearXAxis, SweepLinearXAxis and ScopeLinearXAxis each keep a private currentMin. Each overrides CurrentMinValue as FixedMinValue ?? currentMin ?? MinValue and CurrentMaxValue as FixedMaxValue ?? CurrentMinValue + WindowLength. Each has an UpdateScale that ignores an empty list, seeds currentMin from the smallest value, and shifts it when the largest value exceeds currentMin + WindowLength. The only real difference is the new start. Strip uses newest − window. Scope uses newest. Sweep advances by whole windows and checks window > 0 first. I could keep the three overrides and share a helper, but the base class LinearRealTimeXAxis already exists and holds WindowLength. So I move currentMin (now protected), both properties and UpdateScale into it, make it abstract, and have it call an abstract NextWindowStart(start, newest, window).

Sweep's guard has to stay inside its own rule. The base calls NextWindowStart only when newest > currentMin + window. For Sweep, when window ≤ 0 the rule returns start unchanged, which matches the old code's no-op. Strip still clears currentMin in its reset method, so the field must be protected. Making the base abstract may break any code that creates LinearRealTimeXAxis directly, so that still needs a check. Tests should pin down three things. First, the window is seeded from the minimum value. Second, nothing moves while the newest value is at or below the end. Third, each axis gives its exact new start past the end, including Sweep's multi-window jump and its zero-window case.